The orders test class has no real tests today. Its one test, Explore, only prints a character map around the first disciple, a list of items and any engine errors, and it asserts nothing. So none of the ways a player gives orders is checked, and a broken click path, window or job would pass unnoticed. Tests are needed that start a new game and drive the map and windows the way a player does: selecting, building, logging, zoning, work plans, production, eating and the info panels. Each should assert the visible result and the game-state result, and that no engine errors were logged.

Right now the class starts a game and has one test, Explore, which walks a 41-by-25 window of grids around npcs[0]. It writes out a letter per grid (N, B, i, a plant-kind initial, s, or # for blocked), the first twenty items and the engine errors. That was useful for learning the layout near the starting disciples, but as a test it has no assertions and can never fail. I'll drop it and put in its place tests that give real orders and check what happens.

The orders should go through the same input a player uses, not through direct calls to game managers, because the point is to cover the windows and the mouse logic. The game harness already takes text commands such as "mouse x y", "press", "release", "click Wnd_X/path", "key Escape", "text ..." and "frames n". So I need a few small helpers. At turns a grid key into a mouse position at the centre of that grid (x + 0.5, y + 0.5). Click and Drag build the command sequences for a left click and a box drag, each followed by two frames. Errors joins Engine.Errors so each test can assert it is empty or print it.

Placing buildings and zones needs empty ground, so I'll add FreeNear. It starts at an offset from a key, steps right up to 20 times, and returns the first spot where every grid of a w-by-h block is walkable, has no things on it and lies in no area. If nothing is found it returns 0. That result would then make the later assertions fail, which is the right outcome. The stove takes two grids in height, so I'll search a 1-by-2 block and move the key one grid up before placing it. Unlike the other helpers, item drops (DropItems of wood, healroot, cake) set up the materials directly, because the orders are what's being tested, not how the materials arrive.

Each test covers one order. Clicking a disciple shows the name field n12 and sets CurSelectThing; a drag around all of them selects every one. A bed placed from the build window waits for materials, then reaches Working once wood is on the ground. The 砍伐 button on the nearest tall plant adds a Log command and shows 取消砍伐; the tree ends up HarvestedDie and rough wood appears. A storage zone dragged over 3x3 covers both corners, can be renamed through n12 and the message input, and pulls in dropped wood. In the work window I untick the Cutoff column for every row and check that nobody logs. By the comment's count that is column 9, OutFire through Build minus the four hidden kinds. Then I tick it only for npcs[1] and check that npcs[1] is the one who takes JobCutoff. A 家常菜 queued at the stove should produce Item_HomeFood. The 食用 button puts the game in IndividualCommand mode, and clicking a cake sets up EatItem until the cake is gone. I'll also open the five NpcInfo tabs, and check that name tags hide at orthographicSize 12 unless ShowNpcHud is set and that the Res stock counts dropped wood.

The simulations take time, so the waits are loops bounded by a number of "frames 50" or "frames 20" steps and stop once the condition holds. The final assertion then says clearly what was not reached. Build mode and selection are left with Escape between steps so a later click doesn't place a second building. Where a test only prints errors without asserting them, the long simulation may still log unrelated errors, and the output keeps them visible.

The other test classes are moving away from diagnostic dumps toward asserted scenarios in the same way. I'll keep the class's Start and output helper and add a summary comment saying the class covers the player's orders from a new game.